The list controls under CtrlElenco (optical splitters, LNBs, sockets, switchboards, mix/demix, optical dividers, cables and others) are full of casts that do nothing, mainly `documento as Documento` on every Aggiungi, Elimina and Duplica call, plus a few like `dataElement as DataElement`. They hide what types are really involved and trip analyzer warnings. I want these controls cleaned up so the code states its real types, with no change in behaviour.

In this control, Aggiungi, Elimina and Duplica all hand `documento as Documento` to the helpers: DerivatoreOtticoHelper.Aggiungi, DataElementHelper.EliminaDataElement and DataElementHelper.DuplicaDataElement. CopiaInArchivioUtente wraps `dataElement as DataElement` in a SelectedNodeEventArgs, but that variable is already declared as DataElement. These casts look redundant, probably because `documento` is, or is being made, a Documento field. I still need to check its declaration, and the other files that change with this one, to be sure of that.

The direct fix is to drop the casts and pass the values as they are. The `as` operator is not harmless, though. If `documento` were a wider type, the cast would quietly turn a non-Documento into null, and removing it could pick a different overload or fail to compile. So I confirm the declared type and the helper signatures before deleting anything. The casts used to look up the grid row, such as `dataElement as DeDerivatoreOttico` passed to IndexOf, really narrow the type, so they stay. The same cleanup goes into the sibling controls: LNB, Presa, Centralino, MixDemix, DivisoreOttico and Cavo. For Presa I also drop the trailing `as DePresa` on PresaHelper.Aggiungi, which means checking that that helper returns DePresa.

Since no runtime change is intended, the main check is a clean build with no new overload resolution. After that, a quick check in each control: adding a new element reloads the grid and focuses the new row, deleting reloads only when the helper reports success, duplicating focuses the copy, and copy-to-user-archive still raises its event with the copied element.